When the growth league view's schedule page is not wired on the prefab, the view quietly looks one up by name or attaches a fresh, empty one, and the schedule getter returns null. Misconfiguration should surface immediately instead of producing a blank or missing schedule.

Today `RefreshSchedule` patches over a null `schedulePage`. It first tries `Find<GrowthLeagueSchedulePage>("SchedulePage")`. If that fails, it calls `gameObject.AddComponent`, which probably yields a page with none of its UI references set. `GrowthLeagueSchedule()` likewise returns null when the field is empty. Both paths hide a missing prefab assignment. The lookup also depends on a child name that nothing enforces. I would rather treat `schedulePage` as a required, designer-set reference: drop the fallback, call `schedulePage.Show` and `schedulePage.GetSchedule()` directly, and document the field as set on the prefab.

I don't want a warning plus the same fallback, because a half-built page still shows nothing useful. The edge case is a view whose prefab lacks the assignment. It will now throw a NullReferenceException in `RefreshSchedule` or in `GrowthLeagueSchedule()`. Any callers that checked for a null result from `GrowthLeagueSchedule()` still need a look, and the prefab needs the field filled in. A test should pin two things: with the page assigned, `RefreshSchedule` routes the response to that same page's `Show`, and `GrowthLeagueSchedule()` returns that page's `GetSchedule()`.